In the rescue mission, the complete screen's earning line already has the lives penalty taken off, yet the penalty is also listed on its own. The earning should be the pay for people saved alone, so the screen adds up correctly.

Today GetMissionEarning in MissionSaveMain returns Mathf.Max(0, EarningPerPerson * Saved + GetMissionBonus1()), so the lives penalty is folded into the earning. The complete screen probably lists Bonus1 as its own line and adds it to the total, which takes the penalty off twice. The expected screen for a won rescue with one life lost shows "$ 12 000" for the rescue, "$ -2 000" for the penalty and "$ 10 000" as the total paid. That only works if the earning is the pay per person saved and nothing else, so I return EarningPerPerson * Saved and fix the class summary to say the penalty is kept apart.

Dropping the Mathf.Max clamp means a small rescue count with a large penalty could leave a negative sum. Whether that sum is clamped needs a look where the complete screen adds earning and bonus, and also in how the pilot's money is credited. A test should pin the three lines of the complete screen and check that the pilot's money and experience rise by exactly the total shown.